The registration form reads the contents of its text boxes from inside a thread-pool work item: the verification code, login name, password and email. WinForms controls belong to the UI thread, so reading them from another thread is not allowed, and it can fail or behave unpredictably while the web calls run in the background. The values should be taken while still on the UI thread. The background work should then use those values, so registration stays responsive and reliable without touching the controls from the pool thread.

Right now, once validation passes, the click handler queues a work item with ThreadPool.QueueUserWorkItem. Inside it, the handler calls IsCodeVerification with Code.Text.Trim(). It then calls Register with the login name, password, login name again and email, all read straight from the SkinTxt controls. It builds RegeditUser by reading those same controls a second time. The comment says ShwoTips and Finish marshal themselves back to the UI thread, but nothing does that for these Text reads. Every one of them touches a control from a pool thread. That is a cross-thread access, and it can probably throw under the debugger's cross-thread check.

I'll read code, loginName, pwd and email once, right after the validation returns and before queuing the work. The lambda then captures those locals. I could instead wrap each read in Invoke from inside the worker. That adds round-trips and keeps the worker coupled to the controls, and it still leaves a gap where the user could edit a field between the verification call and the Register call. With one snapshot, the verified code, the Register arguments and the stored UserInfo all come from the same values. Trimming stays exactly as it was, and the login name still fills both the login and MobileNo positions.

The ShwoTips(this.Code, ...) calls inside the worker still pass the control itself. I'm relying on ShwoTips marshalling, as the comment claims, and I should confirm that it really does. A test, or a manual run with cross-thread checking on, should pin down two things. Registering completes with no cross-thread exception. RegeditUser then holds the trimmed values that were in the fields at click time, even if the user edits a field while the request is in flight.